When a player buys every item in the store, any trophy still waiting in the queue should pop up the next time the game starts. Right now it shows up too early, before the last item has been bought, or not at the right moment. Pending trophies should appear only once the store is fully bought out, on the following start.

The code that decides whether to walk ProfileData.TrophiesData and surface queued trophies runs only when count equals ProfileData.Items.Count - 1. Here count is probably the number of items the player owns. That is an off-by-one: the trophy loop fires when one item is still unbought, and once the player actually owns everything the condition stops matching. The fix is to compare count against ProfileData.Items.Count itself. I would not add a looser greater-or-equal check. The intent is "every item is bought", and an exact equality keeps that meaning. I still want to confirm that nothing else depended on the minus-one, for example an item that is never counted.

The test should reproduce the real flow. It starts with a profile and gives enough coins. It unlocks levels 1 through 8 and marks skills 1–4 as emerged. Then it buys the Card Counter item and the four skill items through the store UI. After that it adds one TrophiesType1 trophy and asserts it is not yet Showed. Finally it restarts from the same profile folder, waits, and asserts the trophy is now Showed.